The members of the enum listing tax form types (MyListaTypowPitow) carry names that mix up two ideas. They describe the row or column layout of a form, with prefixes like "Wiersz" and "Kolumn" and stray underscores, when they should name the form itself, such as PIT-11, PIT-8C, IFT or Z-12. The names read badly wherever code chooses a form type, and they are inconsistent with each other. The form-type values should simply name the form. Every place that switches on them must keep mapping each form to the same row or column list as before.

Right now the switch on MyTypPitu maps each MyListaTypowPitow member to the enum type that lists its rows or columns. For example, WierszPIT11_40 maps to MyListaWierszyPit11_40, KolumnPitR maps to MyListaKolumnPitR, and WierszPit_Z12 maps to MyListaWierszZ12. The form-type names repeat the "Wiersz/Kolumn" wording from the target enum names, and their casing and underscores vary from one member to the next. That is the naming problem. The form type should say which form it is, and the mapping enum should say what is inside it.

I am renaming the form-type members to Pit11, Pit8C, Pit4R, Pit8AR, PITR, IFT, DG1, Z03, Z06 and Z12, and updating the case labels here to match. I am not adding aliases or keeping the old names next to the new ones. Two spellings for one value would only spread the confusion. The row and column enums on the right-hand side (MyListaWierszyPit11_40 and the rest) stay as they are, because their names do describe contents. Each case still maps to the same type as before, so the behaviour should not change.

The enum definition itself, and any other switches, comparisons or serialized or persisted uses of these member names, need updating too. Any string-based lookup, such as Enum.Parse or a stored name, probably needs checking, because a rename breaks those silently. The explicit numeric values should stay the same if data depends on them. A test should confirm that each renamed member still resolves to the same row or column enum type in this switch.